The installation-error wizard page carries boilerplate it doesn't need: an extra constructor, a public initialization method, and a cleanup override for a components container that holds nothing. Trim it to the single way it is built, like the other installer pages, so it is easier to read and maintain.

Today WizardPage98 has two constructors, one taking only the parent and one taking the parent plus a WizardPageType. Both just call a public Initialize method, which in turn calls InitializeComponent. It also declares a private components container and overrides Dispose to dispose it. That is designer boilerplate, and it adds nothing the page uses. I plan to keep only the two-argument constructor, call InitializeComponent from it directly, and drop the single-argument constructor, Initialize, the components field and the Dispose override. I'm doing the same kind of trim on the sibling pages (99, 3 and 4), keeping whichever constructor each page is actually built with.

Before deleting anything, I need to check a few things. First, any caller of the one-argument constructor or of Initialize would break, so I must search for those calls. Second, the designer region must not reference components, or the field removal won't compile. Third, disposal of child controls should fall back to the base Dispose, which probably handles it. The key check is that the wizard still builds and shows the error page with its controls initialized.